The axis field in TAxisInfo that holds the value where the perpendicular axis crosses has the misleading name ClrTypes. That makes the crossing, clamping and bar-baseline logic hard to read and easy to misuse. It should have a name that says what it stores, with no change in behaviour.

Here ClrTypes is set from UnaryPixelOps.GetOperation using ParamMin, Barrier, the field's own value minus one (inside checked) and Workbook.OptionsDates1904. The clamping method then sets it to ParamMax when ThreadRand is true and keeps it between ParamMin and ParamMax. Elsewhere it takes the user's crossing value when AutoCross is off. The bar renderer uses it as the bar start when the bars are not stacked. So it is the axis crossing value, and renaming it to CrossesAt says so. I am leaving the other unclear names (ThreadRand, Barrier, Mottos) for later so this stays a pure rename.

The field is internal, so the rename touches only the declaration and its uses: this file, the option-reading code, the bar renderer and the scaled property in TAxisInfo that wraps it with ToAxisScale and FromAxisScale. The order of operations and the clamp bounds stay exactly the same. A test should pin the crossing value for an explicit cross, an automatic cross and a cross outside the min–max range. It should also pin the bar baseline for non-stacked bars against output from before the rename.